The vertical coordinate of a point is exposed under an unclear name, `n0171`, while the horizontal one is simply `X`. Geometry code such as the radial-gradient focus handling is hard to read and easy to get wrong. The vertical coordinate should be reachable as `Y` everywhere, with no change in rendering or output.

In this gradient setup, when the gradient's end is a `Circle` and `geometry.Start` lies outside it, the code pulls the start point toward the centre. It moves it to 0.96 of the radius along the line from the centre. Every vertical term in that calculation reads `n0171`, so the X and vertical parts look unrelated, and a mix-up between a start and end coordinate would be hard to spot. The same name runs through `Circle`, the PDF shading coordinates, the arrow-head geometry and the GDI brush setup. So the rename of the `Point` member to `Y` probably has to land in one pass across all callers, or the build breaks. I could keep `n0171` as an alias next to `Y`, but that leaves two names for one value, so I rename outright.

This must be a pure rename. The clamp factor, the `Contains` test and the distance formula stay as they are. One thing to check: inside `Circle.Contains` and the angle helper, the parameter `y` and the inherited property `Y` now differ only in case. I need each `(y-Y)` to keep the parameter on the left. A test should cover a radial gradient whose focus lies outside the circle and check that the clamped focus is unchanged. It should also check that PDF `Coords` arrays and `Circle.Equals`/`GetHashCode` give identical results.